DemonPanel's layout code is cluttered with explicit float casts on the x positions passed to UICreate, for the demon cells, the divider lines and the reward item images. These casts make the spacing arithmetic harder to read. The code should express the positions as plain integer arithmetic, with exactly the same on-screen layout. This is part of a broader cleanup of redundant casts across the UI code.

In DemonPanel the cell loop passes `(float)(-328 + (j * 0xde))` as the x position to `UICreate.create<DemonCell>`. The divider loop passes `(float)(-217 + (k * 0xde))` to `createUIAtlasSimpleBg`. The reward loop passes `(float)(i * 0x5d)` to `create<ToolImage>`. Each expression is already an int, and the parameter it feeds is a float, since the neighbouring arguments are float literals like `46f` and `0f`. C# converts int to float implicitly, so the casts do nothing but add noise around the spacing math. The comment about cells sitting 222 apart and lines at -217 + 222k reads more directly against bare expressions. I drop the casts and leave the arithmetic untouched. I don't introduce float literals or helper constants, because that would be a larger edit than the cleanup calls for.

Behaviour cannot shift, because these values are small integers that a float represents exactly. One thing I still need to check is that no `UICreate.create` or `createUIAtlasSimpleBg` overload takes an int in that position. Otherwise removing a cast could bind a different overload. The other files getting the same treatment follow the same pattern. A quick check is enough: the four cells, three lines and item images should land at the same positions as before.